When a wad of money has been picked up once and returns to the pool, a visitor can drop it again at a money point. That reused wad is currently never collected. Money helpers do not carry it to the money stack, and the player never gets paid for it. Reused wads should behave like fresh ones, so visitor income is not silently lost.

WadOfMoneyPool.OnGetObject only reactivates the game object when it hands out a wad. A wad the player has already taken probably keeps its collider disabled and still carries its "picked" state. When the pool recycles it and MoneyDropper.Drop places it at a money point, a money helper probably ignores it, and so does the stack pick zone. I'll reset both in OnGetObject: re-enable the Collider and call a reset of the picked state on WadOfMoney, which I still need to add there. Doing it at the pool boundary covers every caller that gets a wad. Patching each consumer to tolerate stale state would miss some of them.

The test needs a wad that has really been taken first. So I pay tickets, walk onto the stack and move the player so wads are collected. Then I have a visitor drop two wads of 5 at the second helper point and enable one money helper. After waiting, the stack should hold 10. Sending the player to the pick zone should raise the wallet by exactly 10, with no engine errors.